The Dashboard tests do not exercise the Dashboard the way a person uses it. They switch tabs with their own helper and then call the private loaders for History and Connections directly. As a result they would still pass if opening a page never filled it. The tests should reach each page the way a tab click does and rely on the page loading itself. The History backup row should also show the changed files and bytes as their share of what was to be stored, not a flat 100.

Right now this test class has its own static `Show(Form1, page)`. It shows the form, sets `tabControlMain` to `tabPageDashboard`, then sets `tabControlDash` to the requested page. The History and Connections tests then call `loadHistory` or `loadConnections` through reflection. That second step is the problem. The tests fill the lists themselves, so they say nothing about whether selecting the page loads it. A regression in the tab-change wiring would go unnoticed.

I want one shared helper in `Ui` that acts like a click on a tab, and I want every test class to use it. The Accounts tests call `loadAccounts` directly, and the Settings tests call `loadSettings` directly. They need the same fix, and their pages are not under the Dashboard. So `Ui.Show` has to find the `TabPage` by name and check whether its parent is `tabControlDash`. If it is, the helper selects `tabPageDashboard` on the main control and then the page on the dash control. Otherwise it selects the page itself on `tabControlMain` and leaves the dash selection alone. Keeping a private copy here would let the two drift apart, so the local `Show` goes away.

Once `Ui.Show` does the navigation, the explicit `Ui.Call(f, "loadHistory")` and `Ui.Call(f, "loadConnections")` lines go too. After `Ui.Show(f, "tabPageHistory")`, `comboBoxClient` must already hold "ACME/PC1". After `Ui.Show(f, "tabPageConnects")`, `comboBoxInterval` must read "Day" and the list must be BETA then ACME. Those assertions are now the real check that the page loads on selection.

One edge case worries me. If the requested dash page is already the selected one, setting `SelectedTab` to it again may not raise a selection change. The page would then load only if the form also reacts to the main tab switching to the Dashboard. I still need to look at how the form hooks these events, so that History and Connections load from either path. A page reached from another main tab should not need a dash change to fill.

The History row assertion changes as well. `listViewHistoryBackup2` should show, for the second backup, the changed files and bytes each followed by its share of what was to be stored. For this fixture that makes the cells "1", "50", "7", "37", "1" instead of "1", "100", "7", "100", "1". So the percentage columns must be computed against the totals that were to be stored, not fixed at 100. I update the comment to say so. This probably needs a matching change in how the form fills that row, and I will check it there.

For Connections, the test name now says what the test pins down: the last day's connections come first and sort by column. The trailing block has to go. It switched `comboBoxInterval` to index 4 and unchecked `checkBoxShowRejects` to show that the sort survives. The name no longer promises that, and the interval reach is covered by the following test, which now also enters through `Ui.Show`. The sort assertions stay as they are: ascending on the first click of column 1, back to BETA then ACME on the second. The Cells and Column helpers stay unchanged.